Requests for module data go to the gateway through the connection pool, but they do not behave as the other gateway exchanges do. The module-sync tasks against the two gateway stubs need to get a complete, usable reply, so module versions can be fetched and stored.

The module data request builds the message and stamps a datetime attribute when both the target date and the gate's area are known. For area 0 the date is used as is; otherwise it is converted with SystemHq1ToSystemHq2. It then signs the document and hands it to MessageManager.Start with the swap gate URL and the reserve URI. This call stops after the reserve URI and never passes the two boolean options Start accepts after it. So the exchange runs with whatever Start does when they are left out, which does not seem to suit a module download. That is probably why the module tasks fail when run through the pool against the stubs.

I pass both options as true on this one call. I do not change Start's defaults, because other callers rely on them. The date and area logic stays as it is. The caller that gets module data now passes one more argument (null) to GetModuleData, so any other callers need a look. A test against both stubs should check that module versions come back and are stored, once for the zone-0 gate and once for the gate with no zone set.